Under Mono, reserving managed memory fails outright, because constructing a MemoryFailPoint there throws NotImplementedException. The reservation should still work on such runtimes. It should check whether the requested number of megabytes can actually be had, and report a shortfall the same way as on .NET.

Today the method checks that sizeInMegabytes is in range, keeps the previous _failPoint, and creates a new MemoryFailPoint of that size. It then disposes the old one. On .NET, a shortfall surfaces as InsufficientMemoryException from the constructor. On Mono the constructor probably throws NotImplementedException, so that exception escapes and every caller breaks. I'll catch NotImplementedException specifically, set _failPoint to null, and fall back to a trial allocation of the same size: a byte array of sizeInMegabytes shifted by 20, computed in long so it cannot overflow int. GC.KeepAlive keeps the array from being optimized away.

I catch only NotImplementedException rather than a broad catch, so a real InsufficientMemoryException on .NET still propagates unchanged. In the fallback, OutOfMemoryException is wrapped as InsufficientMemoryException with the inner exception kept, which preserves the caller's contract. The old fail point is still disposed afterward on both paths. Dispose and similar code that touches _failPoint probably already null-checks it, but that needs a look.

A test should pin three things: an affordable size succeeds, an absurd size yields InsufficientMemoryException, and a previous fail point gets disposed.